The XML signing helper, along with a few crypto helpers nearby, holds values in local variables that are used once and then returned or assigned straight away. This adds noise without adding meaning. Please tidy it so the code reads directly while behaving exactly as before.

In the signing method, I first check that SignerCertificate.PrivateKey is RSA and throw an ArgumentException otherwise. I then cast it to a local rsa only to assign it to signedXml.SigningKey. At the end I store signedXml.GetXml() in a local called signed just to return it. Since the type check already guarantees an RSA key, I can assign SignerCertificate.PrivateKey to SigningKey directly. The same key object is set, so signing behaviour does not change. I also return GetXml() directly. The guard stays, so a non-RSA key still fails early with the same message.

The same pattern shows up elsewhere, so I apply the same cleanup there. In BuildEncryptedDataAes256Cbc I pass LongToBytes inline. In the EC key agreement and key generation code I return GetKey, AsUnsignedByteArray, GenerateKeyPair and the new ECPublicKeyParameters without naming them first. None of this changes semantics. Existing signing tests should still produce signatures that verify through VerifyXMLSignature, and a non-RSA certificate should still throw.